The test that checks cache headers on replies depends on the HTTP client library only to send two GET requests. This forces the test project to carry a reference it otherwise does not need. I want the test to issue its requests with the web request API already in the base networking namespace, and drop the dependency. It should still check the same things. A found item gets the Edge-control value and a public Cache-Control with a 60-second max age. A missing item gets a 404, no Edge-control, and a 5-second max age.

Today `ReplyCarriesTheCacheHeadersSetForItsStatus` opens the service host and creates an `HttpClient`. It blocks on `GetAsync` for "/item/1" and "/item/missing" and reads the typed header model: `CacheControl.Public`, `CacheControl.MaxAge` and `Headers.Contains`. That is the only reason `System.Net.Http` is imported. Switching to `WebRequest`/`HttpWebResponse` lets me remove that using and probably the assembly reference too. That part still needs a look in the project file.

The catch is that `WebRequest.GetResponse` throws a `WebException` for non-success statuses, so the 404 request would fail before I can inspect it. I'll add a small private helper that performs the request and, when the exception carries a response, returns that response as an `HttpWebResponse`. I filter with `when (e.Response != null)` so connection failures or timeouts still propagate and fail the test loudly instead of being masked. Each response is disposable, so I'll give the found and missing requests their own `using` blocks rather than sharing one client scope. The comment about Akamai and Varnish moves to sit above the second request.

Without the typed header model, the assertions compare raw header strings. Edge-control for the found item stays "max-age=600s dca=noop". Cache-Control becomes "public, max-age=60" for the found item and "public, max-age=5" for the missing one. The missing item's header indexer should return null, which replaces the `Contains` check. This pins the exact wire format, which is stricter than before. It also now asserts `public` on the 404 reply, which the old code did not. If the server emits the directives in a different order or spacing, the test will need adjusting. The status code checks for OK and NotFound stay as they are.